When an aid that has never been AFC-trained is read, its coefficients come back as zero. Those zeros are not the defaults, so the aid gets reported as carrying current trained AFC coefficients. Only coefficients that are genuinely trained, meaning neither zero nor the defaults, should count as current training.

After reading the AFC coefficients, the code computes afcTrainingResults per path with PathEnergy. It then sets isAFCTrgCurrent to !IsDefaultAFC(). The only thing excluded is the default set. A fresh, never-trained aid probably returns all-zero coefficients, and all-zero is not the default pattern, so the flag comes out true.

I can use the energy values already computed. If afcTrainingResults[0] is greater than zero, path 0 has non-zero coefficients, so I add that to the condition alongside !IsDefaultAFC(). This avoids scanning every coefficient a second time. The trade-off is that the check looks only at path 0. I am assuming training always leaves energy on that path, but that assumption deserves a look. The doc comment on isAFCTrgCurrent should now say "neither zero nor the defaults".

The test should connect a new aid that has never been trained, for example one with a fresh chip id. It should read the data back and assert that isAFCTrgCurrent is false.